The connection-screen code still reads its localized button labels, tooltips, header texts and USB error dialog texts from resource classes in the TorbeVan namespace. Those string resources are meant to live in the VisuPress application's own Properties namespace, and every caller should read them from there, so the application no longer depends on TorbeVan for its texts. The screen should show exactly the same wording as today in every mode: normal connection, single-file and multi-file record download, after a cancel, and in the blocked or reset USB error dialogs.

This method drives the PlantaPress connection screen. Inside a dispatcher call on CurrentVisuPressPage, it sets the cancel label and tooltip. It then picks the okay label, okay tooltip and header text. When ShowConnectionViewForRecordDownload is false, the header depends on IsDeviceSetConfigFeature_Enabled. Otherwise the choice depends on VisuPressApp.PlantaPress_MultiFileRecordingAllowed. Later, a user cancel turns the cancel button into a close button and breaks out of the loop. The finish step sets the same close label before returning true. When MasterBlockCounter reaches MasterBlockLimit, or MasterResetCounter reaches MasterResetLimit, an ErrorMessageDialog opens with a title and text. Every one of these strings comes from TorbeVan.VisuPressMainWindow, and the file imports TorbeVan.

The resource classes are moving into the application's Properties namespace. Each fully qualified TorbeVan reference therefore points at a location that is going away, and the import has to go as well. The wording and the logic stay the same. Only the place the strings are read from changes.

I will replace the import with VisuPress.Properties and write every access as Properties.VisuPressMainWindow.Something, not the bare class name. Because the file sits in namespace VisuPress, Properties resolves to VisuPress.Properties. There is probably also a window type called VisuPressMainWindow in the VisuPress namespace. An unqualified VisuPressMainWindow could then bind to the window class and not the resource class, so keeping a namespace prefix avoids that question. That is likely also why the code already used the fully qualified TorbeVan form. I keep the using directive so that any other unqualified resource access in the file still resolves.

There is little behavioural risk, but I want to check a few things. Every property name used here must exist on the relocated resource class with the same spelling. That includes the less common ones: ConnectionScreenHeader_Text_WithDevSetCfg, DeviceConnectionOkayRecordDownloadButtonToolTip_Content, DeviceConnectionOkayMultiRecordDownloadButtonToolTip_Content, and the USBBlocked and USBReset dialog texts. If the resource manager's base name changes with the namespace, the satellite assemblies for other cultures have to follow. Otherwise the screen falls back to the neutral language without any error. The cancel path needs a check too: after a cancel the label must still read as the close text, and the method still returns true.

The same replacement is needed wherever TorbeVan resources are used. The other files in this set already cover the SeatMat connection screen, the tare wizard texts from PlantaPressMeasurementPage and SeatMatMeasurementPage, the PlantaPress connection-screen label initialisation, and the RSSI tooltip array filled with PleaseConnect_Text. The resource files themselves and their generated designer classes probably need their namespace updated. XAML that binds to these strings through an xmlns mapping probably needs a look. Any leftover project reference to TorbeVan should be checked once nothing uses it.

A test should first confirm that the solution builds with no remaining TorbeVan references. It should then check, for at least the default culture and one other culture, that each branch produces the expected strings. That means the normal header with and without the device set-config feature, single-file versus multi-file download labels, and tooltips. It should also cover the close label after a cancel and at the finish, and the title and text of the blocked and reset error dialogs. Comparing each value against the resource entry of the same name is enough to show that the relocation changed no visible text.